When a user saves a single oscillogram and types a file name in the save dialog, the COMTRADE .cfg and .dat files are still named after the list entry, so the typed name is ignored. The output files should use the chosen name. Batch downloads should keep naming files after their list entries.

Right now the output path is built from wp.pathFolder plus the NameOscForPk of the entry at wp.offset - 1 in modelView.OscillsInfo, and ".cfg" and ".dat" are appended. The work parameters already carry wp.nameOscill, but it is never read here. That is why a name typed in the save dialog has no effect. In a batch download, wp.nameOscill is probably empty, because no dialog name exists per item, so the list entry name is still needed there.

The fix is to use wp.nameOscill when it is non-empty and otherwise fall back to NameOscForPk. I use string.IsNullOrEmpty so that both a null and an empty field fall back. Where wp.nameOscill gets set still needs a look. I need to confirm it is plain, without the folder or an extension already attached. Otherwise the result would come out with a doubled path or something like "x.cfg.cfg". A test should pin down two cases: a dialog name produces those exact .cfg and .dat names, and an empty name produces the list entry's name.